The JSLibrary HTML error message and its creator still take and pass along the old `SpecAndQName` type. The shared message and reflector base classes are moving to `CompileSpecification`, and this code has to move with them. Otherwise it no longer compiles, and line/column ranges on JSLibrary HTML messages stop working. Behaviour should otherwise stay the same.

Right now `JSLibraryHtmlErrorMessage` and `JSLibraryHtmlMessageCreator` each take a `SpecAndQName` argument and hand it straight to their base constructors. `CreateMessage` then builds the message from `this.SpecAndQName`, passing only the first argument string and the `Range`. The base types, `FrontOrBackEndCompilerMessage` and `CompilerMessageCreator`, are probably switching to a `CompileSpecification` parameter and exposing a `CompileSpecification` property. The JSLibrary reflector already builds the creator from its own `CompileSpecification`. So the old name here is now a compile break, not a design choice.

The smallest fix is to change the two parameter types and read `this.CompileSpecification` in `CreateMessage`. I'll keep the parameter name `specAndQName`, as the sibling TextCode and DSP changes do, to keep this a mechanical retype. Renaming it can come later. Nothing about the value itself changes; it is just forwarded. The `Arguments.First()` call still throws on an empty sequence, as its comment says, and that stays as it is. A test should check that a message made by this creator carries the same `CompileSpecification` the reflector supplied, and keeps the given `PositionRange`.